Two unit conversions in the ARES G3 instrument scaling code break when a value is converted and then converted back. ARES_TORQUE_WAIT comes out with the wrong sign, unlike the other torque items. ARG_STRAIN_DISPLACEMENT converts back in the wrong direction. Values sent to or read from the instrument should survive a round trip unchanged.

In TweakScaling, ARES_TORQUE_WAIT returns -GmCmToNewtonMeters * d, so 1000 gm-cm becomes -0.0980665 N·m. The comment says the reverse path in UnTweakScaling maps this item back with a positive factor, so the sign is lost on a round trip. The other torque items are not negated, which makes the minus sign look like a bug rather than a convention. I am dropping the sign so this item matches the others. Negating the reverse path as well would also give a clean round trip, but it would keep a sign flip that nothing seems to need.

For ARG_STRAIN_DISPLACEMENT, the reverse path multiplies by mmToMeters (0.001), which is the same direction as the forward conversion. A round trip therefore scales the value by 1e-6. Using MetersToMM (1000) makes it the true inverse. I should still check whether anything reading these values relies on the old negative or mis-scaled results.

Tests should take a few values, including zero and negative numbers, through both conversions for each item and assert they come back unchanged within a floating-point tolerance. They should also pin down that 1000 gm-cm gives a positive 0.0980665 N·m.